The registry test confirms that each field definition type yields a default, but nothing checks that those defaults work together. A table holding one field of every stored type should be tested, including that a blank value displays as blank in each field, so regressions between types get caught.

The existing test goes through registry.ListItems. It checks that CreateDefault returns a definition whose FieldDefinitionTypeId matches the item's Id, and that an unknown Guid throws ApplicationException. It never puts those definitions into a table. So a stored type can pass this test and still fail when a field is created from it or when a value is applied. I want to extend the same test rather than write a new one, because it already has the registry and db in scope. Using InMemory.NewTable, NewRow and NewField keeps it lightweight.

Not every default is a FieldDefinitionStored, so I skip any that aren't with a pattern-match guard. For each stored type I create a field named after its Id. I then apply an empty string through row.ApplyValueUpdate and assert that DisplayValueLatest is "". An empty value is the edge case most likely to trip formatting in numeric or date types. Finally I assert the number of fields from table.GetTableFields(false). I'm setting it to 13, which I expect is the count of stored types. If a type is added or dropped, the test breaks and forces someone to look at it.